This part of the compiler no longer builds against the current symbol and tokenizer APIs. It still uses member names that are unclear and that those types no longer expose. It also assumes that `GetGenericParameter` hands back the compiler's own `GenericParam`, which it no longer does. The goal is a clean build against the current API with the same behaviour. That covers case-sensitive tokenizing, typeof-marker method filtering, merging of generic constraints, incomplete-type errors, conditional defines, and the private implementation-details class. Until it builds, nothing downstream can be compiled or tested.

Right now this file reaches into the type model through names that are hard to read. It sets `Tokenizer.jnj` to make a session case-sensitive and calls `ᓙ()` on generic parameters while filtering the typeof-marker helper methods. `ApplyGenericConstraints` reads `ClassConstraint` and calls `ᖣ`, and linked parts are chained through `ڍ`. Elsewhere it checks and resets `ᔸ` on classes, sets `ᔹ`/`ᔻ` on the private-implementation class, calls `eib` on the tokenizer for conditional attributes, and calls `ᖢ` to copy variance. The other projects now expose these under readable names. The readable names are `CaseSensitive`, `IsUnconstrained`, `Wrapped`, `SetConstraintAt`, `Next`, `ForwardState`, `IsSealed`, `IsPublic`, `IsDefined` and `SetVariance`, so every one of these call sites breaks.

The second cause is typing. `GetGenericParameter` on class and method symbols now returns something more general than `BranoMex.Prirara.Compiler.GenericParam`. `ApplyGenericConstraints` needs the concrete type because it calls `AddConstraint`, `SetConstraintAt` and `Wrapped`, so I cast explicitly there. The other file that changes alongside does the same through a `GenericParam` using-alias. Here the fully qualified name is already written out, so a direct cast is the smaller edit. I could have widened the local's type to the base symbol, but then the mutating calls would not compile. I could also use `as` with a null check, but that would quietly skip parameters that ought to be constrained. An explicit cast fails loudly if the assumption is ever wrong. That assumption is that a class's generic parameters are always compiler-created `GenericParam` instances, and I still want to confirm it across every path that builds a `ClassSymbol`.

There are two spots that are not pure renames. The integer-kind check in the common-type computation reads `leftType.TypeCode` but `rightType.ل`. It is unclear why the two sides differ. Both should mean the type code, so I make both use `TypeCode`, which is what the neighbouring numeric and float checks already do. In the sweep over `ResultCache`, the dictionary's value type is now `ResultEntry`. The loop body still walks a `ڄ.ឦ` chain through `ڍ`, so I need to check how `ResultEntry` and `ឦ` relate and whether that walk needs updating as well.

`ExecutionGuard` is now reached through its full `BranoMex.Prirara.Compiler` namespace rather than the `ݐ` prefix. The MONO/DOTNET choice itself is unchanged. The `OverloadResolver` enum now also accepts `Ambiguous`, `NoMatch` and `NotFound` as aliases, so code in this project that uses those names keeps compiling without edits here. Other files that touch the renamed members will need the same treatment and still need a look.

The edge cases are mostly about semantics surviving the rename. In the constraint merge, interface constraints are always added. A class constraint is added only when none exists. When one does exist and is compatible, the last non-interface slot is replaced, and `SetConstraintAt` has to keep that index meaning. In the forward-state sweep, a class that is not in `RoutineState.Value0` must still be reset, reported as `IncompleteType` and marked fatal.

Tests should pin several behaviours:
- A case-sensitive project still tokenizes case-sensitively.
- The typeof-marker overload filtering keeps only unconstrained single-parameter generics returning char.
- Applying constraints to a generic instance replaces a compatible class constraint, leaves existing interface constraints in place, and adds interface constraints from the source parameter.
- An unresolved forward type produces the incomplete-type error.
- The `<PrivateImplementationDetails>` class comes out sealed and non-public.
- Copied generic parameters keep their variance.